In the updater, the `SaveXML` method that writes the server-setting log takes a parameter called `version2`. That name doesn't say that it holds the updater's own version. Rename it so readers and callers can see which value goes where next to the per-game version parameters.

`SaveXML` opens `LOG.xml` under the given path and writes a `ServerSetting` element. The first child is keyed by `updaterFileCurrentVersion`, and the same write also assigns `verCurrentUpdate`. The value for both comes from the parameter `version2`. Every other parameter has a name that says what it holds, such as `version_holdem`, `version_baduki` and `version_matgo`. `version2` only hints at a second version and gives no clue that it is the updater's. I want the name to match the element it writes, so `version_updater` fits the existing `version_` prefix style.

This is a rename of one parameter and nothing else. The signature keeps its type and position, and the body still writes the same element with the same value, so the XML output and the `verCurrentUpdate` assignment stay unchanged. C# callers that pass arguments by position need no edit. Any call that uses the named argument `version2:` would break, so I still need to search the project for that. No new test is needed beyond confirming the project builds and `LOG.xml` is written as before.